The TYPO3 contract registration still labels projection provenance with the old access-mode vocabulary from the preview contracts, which now disagrees with the shared access-mode set the other providers use. TYPO3 projections should report provenance the same way: review-guest sets as access granted by the service, and per-person sets as access through the person's linked account. Consumers reading provenance should not have to special-case TYPO3.

Today the review-guest path builds a BoundProjectionProvenance with ProjectionAccessMode.ReviewGuest, and ProvenanceOf stamps ProjectionAccessMode.Person. The only reason this file imports Ixrovik.Preview.Contracts is probably that enum. The access-mode enum is probably now being reshaped elsewhere so that it describes how access was obtained rather than who the reader is, and its home probably moves out of the preview contracts. So I map ReviewGuest to ServiceGrant and Person to LinkedAccount, and drop the preview-contracts import. I still need to confirm which remaining using brings the reshaped enum into scope. I am not adding TYPO3-specific modes, because the point is one shared vocabulary.

The reader construction stays the same. MountReader.ReviewGuest still scopes reads to the review. The call to ProjectionRegistrations.Build still passes writes: false, so the comment about review guests never getting write access still holds. Only the provenance label changes. The site-wide "nobody" set needs a look to see whether it sets a mode that also has to change. A test should check that a review-guest registration reports ServiceGrant with writes off, and that a per-person registration reports LinkedAccount with the right subject and store id.